The per-band multiplier lists do not match the log. A contact is filed under whichever band is selected at that moment, not the band recorded on the contact, so logging on 40 m while 20 m is selected credits the wrong band. After a restart the lists are rebuilt only from contacts that have an ITU zone, which this contest never uses, so multipliers can vanish. On 15 m and 10 m an AK or HI contact adds nothing, while on the other bands it still adds its country. The multiplier lists and totals should be the same live and after a restart.

Two paths fill the per-band multiplier lists. One walks the whole log after a load or a reset and calls OtherMultiplierLists.AddToList with each contact's own fldBand. The other, UpdateMultiplierListsSingle, runs as each contact is logged and branches on Variables.currentBand for both the list box and the band it passes on. They disagree in three ways, so the figures shown during the contest differ from those shown after a restart.

The first problem is in the single path. It ignores qso.fldBand and uses the band currently selected. A contact logged while the selection differs from its stored band, for example one typed in after the band has already been changed, is credited to the selected band's list and label. The rebuild then places it on its real band. I will branch on qso.fldBand and pass that same value to AddSingleToList, so each contact is filed under its own band whichever band is selected. I am keeping the existing branch for each of the six bands with its own list box and label. Collapsing them into a lookup would be tidier, but it is a larger change than this fix needs. A band that matches none of the six still adds nothing, as before.

The second problem is in the rebuild loop. It adds a contact's country and CQ zone only when fldITUZone is non-null and non-empty, even though the ITU zone is never passed on. The single path requires fldCountryWorked and fldCQZone to be non-null and non-empty. I will use that same test in the loop, so a contact counts on restart exactly when it counted when logged. Leaving the ITU condition in place and filling the ITU zone at logging time would hide the symptom, but it would keep a dependency on a field that has nothing to do with the count.

The third problem is AK and HI. On 160, 80, 40 and 20 the single path adds the country and skips only the state when the state is AK or HI. On 15 and 10 the AK/HI test also wraps the country entry and the label update, so those contacts add nothing at all. The rebuild adds the country regardless of state and skips only the state. I will make 15 and 10 match the other bands: always add the country and zone, add the state only if it is non-empty and not AK or HI, and always refresh the label. That matches what a restart produces.

One edge case stays as it is. fldState is read with .Length and no null check in both paths, so every stored contact still needs a non-null state. The comment in the loop already says so; I will only reword it to refer to the country and zone test rather than the ITU zone. The changes in OtherMultiplierLists that are already underway provide the real AddToList and AddSingleToList behind these calls. Each call site still needs a look to confirm it passes a non-null state.

A test should select 20 m, then log contacts on 20, 40 and 15 with no ITU zone set, including a repeat contact and an AK contact on 15. It should check that each band's label and list reflect the contact's own band, and that the AK contact adds USA but no state. It should then restart and assert that the band labels, the totals and the list contents are identical to those from before the restart.